The farm test fixture starts the game with no fixed seed, so the setup varies from run to run. When a staff house fails to build, the failure surfaces later as a confusing null error. Tests should run deterministically and fail clearly at the placement step.

FarmFixture calls Game.Start() with no arguments, so any randomness in the game, probably including what StaffHeader.Randomize produces, differs on every run. That makes the fixture hard to reproduce. It also only checks the Warehouse build with Assert.NotNull. The three StaffHouse builds are cast to StaffBuilding and used right away as hire targets, so if one placement fails, the error shows up later inside Hire or a test instead of at the build. I'll pass a seed through the start arguments, as in Game.Start(false, "--seed", "1234"). I still need to confirm what the leading false parameter means and that the game honours "--seed".

For the buildings, one Assert.All over House, second and third, using Assert.NotNull, catches a failed placement before any hiring happens. I'm not asserting the owner's house this way. The test I want is that the fixture builds cleanly and repeatably with the same seed.